ItemView's Update can throw a null reference when the view has no model assigned but timeRemaining is still positive, for example after the item is cleared or swapped. Update should do nothing when no item is shown, instead of crashing or spamming errors every frame.

Right now Update returns early only when timeRemaining is zero or below, or when timeRemaining already equals model.DecayTime minus GameTime.seconds. The doc comment claims the first test keeps model from being read before any decaying item is shown. That holds only while timeRemaining stays at or below zero. If timeRemaining is positive and model is null, the second comparison and the assignment after it dereference model and throw. This probably happens when the view is cleared while a countdown is still running.

The simplest fix is to check model for null first in the same short-circuit condition, so the existing ordering still protects the model reads. I could instead reset timeRemaining wherever model is cleared, but that depends on other code I would need to check, and the guard covers every path. I'm also updating the summary to describe the new test. A test should leave a positive timeRemaining with a null model and confirm Update returns without throwing. It should also confirm the countdown still updates once a model is set.